The MaterialJob entity no longer matches the database. The table now has a creation timestamp, a mileage figure and an optional link to a single payment, and payments can point back at a material job. None of this is reachable from code today. We can't record when a job was created, store miles travelled, or navigate between a job and its payments. Screens and reports that need those values have to query around the model. Please bring MaterialJob in line with the current schema so these columns and relationships can be read and written like the existing ones.

MaterialJob today maps a long list of columns ending with WasteAnalysisNotes. It has entity sets and refs for PaymentBreakdowns, MaterialOrder, JobAssociatedTicketNos and WeighbridgeJob, all set up in the constructor. It has no Created, Miles or PaymentId column and no relationship to Payment at all. The database has moved on. Several other entities in the same model (RMCJobItemItem, PeriodicChargeItem, ProductContract) are also being brought up to date in this pass, so this is part of a wider schema sync rather than a one-off feature.

The plain columns are simple. Created maps as a nullable DateTime. Miles maps as a nullable decimal with DbType Decimal(18,2). Both follow the same pattern as every other column here: UpdateCheck.Never, and a setter that compares, raises SendPropertyChanging, assigns, then raises SendPropertyChanged with the property name. Making them nullable matters because existing rows will have no value, and a non-nullable mapping would fail to materialise them.

The payment relationship is the part that needs care, because it runs both ways. A job can own many payments through Payment.MaterialJobId. I'll expose that as an EntitySet named Payments under association MaterialJob_Payment, with ThisKey Id and OtherKey MaterialJobId. A job can also reference one payment through its own nullable PaymentId column. I'll expose that as an EntityRef named Payment under association Payment_MaterialJob, with IsForeignKey set. I considered modelling only one direction, since the code suggests either could serve. But the schema carries both keys, and dropping one would leave a column with no navigation. Keeping two distinct association names is what stops LINQ to SQL from pairing the wrong ends together.

For the foreign-key side I'll copy the existing EntityRef pattern. The PaymentId setter throws ForeignKeyReferenceAlreadyHasValueException if the Payment ref has already been loaded or assigned. The Payment setter clears the previous entity, assigns the new one, and copies value.Id into _PaymentId, or resets it to null when cleared. One thing differs from the other refs in this class: I won't call back into a reverse collection on Payment, because this side is modelled one-way. The collection side gets attach_Payments and detach_Payments handlers that set entity.MaterialJob to this or to null. That means Payment must expose a MaterialJob property and a MaterialJobId column of matching type. This class can't compile without them, so the Payment entity still needs a look and probably needs the matching update. The key types also have to line up: Id here is BigInt, and PaymentId is nullable long, so Payment.Id should be long.

Edge cases are mostly about the FK guard and nulls. Setting PaymentId directly after Payment has been touched will throw, so calling code should set the navigation property rather than the raw id once an entity is attached. Assigning null to Payment must leave PaymentId null, not zero. Detaching a payment from Payments nulls its MaterialJob, which in turn should clear MaterialJobId on the payment side.

Tests should cover four things. First, Created and Miles round-trip through insert and reload, including null. Second, assigning a Payment sets PaymentId to that payment's Id, and clearing it sets PaymentId to null. Third, setting PaymentId after Payment is loaded throws ForeignKeyReferenceAlreadyHasValueException. Fourth, adding a Payment to Payments sets its MaterialJob (and so its MaterialJobId), and removing it clears them. A query-level check should also confirm that both associations resolve independently: a job's Payments and a job's Payment can refer to different rows.